In the Bullet script's kill handling, the local kill counter read from the player's Photon custom properties is held in a variable named `a`, both in the headshot-kill branch and in the normal-kill branch. That name says nothing about what it holds. It should be renamed to something descriptive so the kill-reward code is easier to read and maintain, with behaviour left as it is.

Right now both kill branches read `PhotonNetwork.player.customProperties["Kills"]` into an int called `a`, increment it, write it back into the local table, and then put it into a new `Hashtable` under the "Kills" key. The logic is fine, but `a` forces a reader to trace the surrounding lines to learn it is the player's kill count. That is especially awkward next to the comment explaining that the local table is updated as well as sent. Renaming it to `kills` makes the intent obvious.

This is purely a rename, done in both branches so they stay parallel. A shared helper for the duplicated increment-and-publish block is tempting, but it would widen a readability tweak into a structural change, so I'm leaving the structure alone. Each `a` sits inside its own branch block, so reusing the name `kills` in both should not clash, though I'll confirm nothing else in those blocks already uses that name. No test should change: kill counts and the "Kills" property payload must behave exactly as before, and a normal compile plus a quick check of a headshot and a regular kill is enough.